The guild screens' end-to-end runs leave several management paths unexercised. A leader who has just founded a guild never sets its tradition, renames it or disbands it. A leader reviewing join requests never opens the requester's own page from the row. A vice leader never sets the guild's favourite student before leaving. Regressions in any of these would go unnoticed. I want the existing player runs to walk these paths and check that the right requests go out, that the screens show the renamed guild and the requester's profile, and that disbanding returns the player to the free guild screen.

The three guild test classes each drive a scripted player through the guild screens with Play and then assert on the logged lines. GuildTests founds a guild and dumps its board, invite list, news and structures, then stops. GuildMemberTests opens the management screen, dumps the join request popup, then rejects and approves the request straight away through e_rejectionBT 0 and e_agreementBT 0. GuildLeaveTests has the vice leader accept the lead, open management and go straight to e_vgmWithdrawalBT. None of them taps the tradition setting for a fresh guild, renames and disbands it, opens a requester's detail, or uses the vice leader's favourite setting.

I'd rather extend these runs than add new test classes, because each already puts the player in the right state. GuildTests ends holding a freshly founded guild, so its leader can go into e_sideManageBT and set the tradition with a single e_iconTraditionChangeBT tap and OK. It can then rename through e_gmChangeNameBT and e_inputGuildNameBT, typing "Poem Club", and finally tap e_gmBreakUpBT and confirm. Disbanding has to come last in that run, since the guild no longer exists afterwards. GuildMemberTests is already sitting on the join request popup after its dump. GuildLeaveTests is already on the vice leader's management screen before withdrawing.

The assertions need some care. "Poem Club" could in principle show up before the rename is sent, so I'll look for text_guildName only in the lines after "request POST /api/guild/organizer/name/modify/ 200". For the disband I'll check that the confirmation reads "Disband Poem Club?", which proves the rename carried through. I'll also check that the last "level " line after the disband request is "level freeGuild", not merely that freeGuild appears somewhere, because the run begins there before founding. For the tradition it is enough that "request POST /api/guild/organizer/tradition/ 200" is logged.

In the member run, tapping e_userDetailBT 0 leaves the management popup for the requester's page. After e_side_returnBT I have to reopen e_gmAgreementBT before rejecting and approving, otherwise those taps hit nothing. The existing check on the popup's title, name and row count still refers to the first dump, and the rejected-then-approved ordering assertion is unaffected. I'll assert that the profile request "GET /api/player/detail/23" succeeds and that text_username_profile shows Yuki. The id 23 is probably the requester's id in the fixture data, which I should confirm. The comment should also mention the requester's page.

For the vice leader, the new taps are e_vgmFavoriteSettingBT, then e_favoriteSetCBT, then e_choiseFavoriteBT 1, then e_side_returnBT to get back to management before withdrawing. The assertion is that "request POST /api/guild/organizer/favorite/ 200" is logged. The leave assertions that follow take their positions from the leave request's index, so the extra steps before it shouldn't disturb them. The class comment should also say the vice leader sets a favourite student.

Beyond the tests themselves, the fake server behind these runs probably needs handlers or fixture data for the tradition, name-modify, disband and favourite endpoints, and for player detail 23. The disband response also has to send the client to the free guild screen. That all needs a look alongside this work. The header comments of GuildTests and GuildLeaveTests should describe the new coverage so the scripts stay readable.